In our recipe classes, GetHashCode throws a NullReferenceException whenever a reference-typed member is null, for example a recipe with no Operand1 yet. Such recipes can't go into dictionaries or hash sets. Hashing should work with null members and still agree with Equals.

Right now ArithmeticLogicUnitRecipe.GetHashCode calls Operand1.GetHashCode() and Operand2.GetHashCode() directly, so a recipe with an unset operand throws as soon as it is hashed. The comment in Equals even states that the operands must be non-null "here and in GetHashCode". The same pattern is in the sibling recipes, with Name, Layer, ModuleName, RectArea, BatchProfile, Stitching and others. Some of them already skip a null member, such as RectArea or HeadParameters. I'll treat a null as contributing 0 with `?.GetHashCode() ?? 0` rather than skipping it. That keeps the field's slot in the multiply-add chain fixed. I won't touch the existing skip-style code.

Equals is out of scope. It still dereferences Operand1 and Operand2 on this instance, so I'll only trim "here and in GetHashCode" from that comment. The other recipe files get the same hash and comment adjustments.

Tests should check two things. Hashing a recipe whose operands are null must not throw. Two recipes with identical fields, including nulls, must produce equal hashes.